The gamble board's re-roll and guess flows misbehave. After a spin that triggers a re-roll, input unlocks as soon as the first run stops, so a touch during the backward run can act too early. When a re-roll wins, the board clears the bets at once and gives no pause to show the win, while a losing round waits three seconds for nothing. When the big/small guess request fails, the game still scores a result. The slow-down position for stops below 11 is off by one. The re-roll should keep input locked until it finishes and show its win. A failed guess should score nothing, and the slow-down should begin exactly 11 steps before the stop.

Today, when a spin's item stops, the coroutine in GambleItem waits one frame and then sets m_ForbidOP to false, whatever happens next. If m_ReRollPos is set, a backward run starts at that moment, yet input opens one frame later, while it runs. A touch on BeginGambleButton during or right after that run can collect the reward or clear the bets while the board is still animating. The release belongs where the backward run stops. I will release input after the first stop only when m_ReRollPos is below zero. I still need to confirm that the stop of the backward run clears m_ForbidOP itself, or the board would stay locked for good.

The reward display branch has its two cases swapped. When m_RewardNum is 0 it waits three seconds. Otherwise it plays the cover sound and calls ClearBet right away, so a win is never left on screen with the bets beside it. I will swap them: a zero reward clears the bets at once, and a win waits three seconds. That adds three seconds to any round that ends on a re-roll win, so the existing payout test, which waits 12 seconds after BeginGambleButton, needs to wait 15.

For the guess, when the request returns "-1" the manager sets m_RandomResult to 6 and moves to the quondam state. CalculateRandomResult then judges 6 as a real draw, and it probably lands in the small range, so a failed request can double or wipe the reward. I would rather use a value that no draw produces than add a separate failure flag. So I will set 0 on failure and make CalculateRandomResult leave the reward alone when it sees 0.

The low-down position in GambleBoard wraps with 23 + firstPos − 11, but the ring has 24 positions, 0 to 23. For firstPos 3 that gives 15 instead of 16, so the slow-down starts one step early. The formula and its example comment should both use 24. Positions of 11 and above are already right.

A new test should cover these with a local HTTP listener that always answers the draw. First set up bets of 1 on each fruit and answer a draw of 105, which is fruit 1 and then a re-roll back to fruit 8. Then wait until item 12 blinks and touch the start button. The reward must stay at 105 times GambleMoneyOnce, the first bet label must still read "1", and after three seconds m_ForbidOP must be false. Next, point NetConfig.BaseAddress at an unreachable port and guess big: the reward must not change. Finally, collect the reward, bet all again and spin with that same unreachable address. The money must show the reward minus the new bets, and m_LowDownPos must be 24 + 6 − 11, which checks the wrap fix for a stop on position 6.